The settings tabs on the new-game screen still play their hover and click sounds through the old SoundManager. The rest of the new-game UI is moving to the AudioManager/AudioDefines setup. The tabs should use it too, so every menu sound comes from one system.

Today GameSettingsUITab calls SoundManager.Instance.PlayEventOneShot with buttonOverEvent in OnPlayerMouseEnter and with buttonClickEvent in OnPlayerMouseClick. The sibling new-game classes are being switched to AudioManager.TryPlayOneShot. NewGameUIPresetButton uses AudioDefines.instance.ui_buttonHover for hover, and NewGameUI.OnClickCloseMenu uses mainMenu_ClickOption for clicks. If this tab stayed on SoundManager, it would be the odd one out and would keep a dependency on the old manager. I map hover to ui_buttonHover and click to mainMenu_ClickOption, which matches those neighbours, so the tab sounds the same as the preset cards and the close button.

The rest of each handler stays as it is. Enter still sets IsHighlighted, and click still calls _newGameUI.SelectTab(this), which drives the visuals. From its name, TryPlayOneShot probably tolerates a missing event or manager, but that still needs a look. A test should check that hovering and clicking a tab fires the expected AudioDefines events and still highlights and selects the tab.